The feature tests repeat the same four-step check, written out again in each feature test, that a feature's win reaches the bank: wait for AddToBank, read the pending win, wait for Idle, then compare it with the bank. Each copy can drift, and new feature tests have to copy it again. I want that check expressed once and reused, with each test's behaviour and time limits unchanged.

Right now the ReelRoulette test and SpinAWinSpinsTheReelsOntoAWinAndPaysIt each write the sequence out in full. They assert that Game.WaitFor("AddToBank", seconds) succeeds, read addToBank from Game.Get<ReelControllerScript>(), assert that Game.WaitFor("Idle") succeeds, and check the bank against the win with Assert.Equal to 2 places. The only differences are the timeout (15 in one, 5 in the other) and that SpinAWin also asserts the win is positive. I'll pull this into a static helper next to TapWhile. It takes the timeout and returns the banked win, so callers that care about the amount can assert on it. SpinAWin becomes Assert.True(BankedWin(5) > 0).

Returning the value is better than adding a "must be positive" flag. The roulette case can legitimately bank zero, so the positivity check belongs to the caller. The Idle wait keeps its default timeout, as before. In SpinAWin the positive check now runs after the bank comparison rather than before it. Both still have to pass, so the test is just as strict. Other feature tests elsewhere in the file probably do the same dance and should switch to the helper too, but that needs a look. No new test is needed: the existing tests exercise the helper directly.